Every time a sound plays through XAudio2, a new source voice is created and never released, along with its buffer's stream. Over a long session, voices and memory pile up. Shutdown also tears down the engine before its mastering voice. Played voices should be cleaned up after they finish, and teardown should happen in the correct order.

Right now PlaySound builds a fresh SourceVoice for each cue, so overlapping cues can sound together. It submits the buffer, starts the voice, and then drops the reference. Nothing ever destroys that voice or disposes the buffer's stream, so each play leaks a voice. In Uninitialize, xaudio2 is disposed first and masteringVoice after it. That is backwards, because the mastering voice belongs to the engine and should be released before it.

I want to keep one voice per play so cues still overlap. A shared, reused voice would break that. So I'll hook BufferEnd on each voice to release it once its single buffer is done. That callback runs on the engine's own thread, where destroying a voice is not allowed. So I hand the work off with Task.Run, which calls DestroyVoice, then Dispose, then disposes buffer.Stream. For Uninitialize, I just swap the order: dispose masteringVoice, then xaudio2. One thing still needs a look: a voice that is still playing when Uninitialize runs could have its cleanup race the engine teardown. A test should play many cues in a row and check that voice counts and memory don't grow, and that shutdown after playback doesn't throw.